The diamond counters in MenuUI (and in the LevelUp screen) read the balance by passing a bare `1` to `DataManager.getCount`. A reader can't tell that this number means diamonds. If the currency numbering ever shifts, the counters will silently show the wrong currency. The calls should name the diamond currency explicitly.

In MenuUI, two places refresh `diamondTxt`: `OnBuyItemBack` and the refresh path that also calls `CheckDailyTaskRedDot` and `OnBookUIBack`. Both do it with `DataManager.getCount(1)`. The gold counter next to them goes through `ChapterDataManager.GetChapterMoney`, so the magic `1` is the only place where the currency identity is implicit. I'll switch both calls to `CurrentType.Diamond`. I need to confirm that `getCount` accepts that enum, or has an overload for it, and that `Diamond` maps to the same key that `1` selected today. Otherwise the displayed value changes.

LevelUp has the same pattern in `OnGameCurrentChange` and `FlushData`, so I'll update those in the same pass to keep the screens consistent. Other callers of `getCount` with literal ids probably exist and still need a look. A test should check that the enum-based call returns the same diamond balance the literal call did. It should also check that both screens show that value after a purchase.